CATMathSetOfLongs and many sibling wrappers have no working release path: their Dispose() and finalizer expect a shared disposal routine that does not exist, so native memory is not reliably freed. Disposing, or letting the collector finalize, must free an owned native set exactly once.

Right now CATMathSetOfLongs ends its public Dispose() with GC.SuppressFinalize(this), and probably calls Dispose(true) first, as its siblings such as CATMathCircleArc2D do. That routine is missing, so the class either fails to build or never deletes the native set. I am adding a protected virtual Dispose(bool disposing), so that both explicit disposal and finalization go through one routine. Under lock(this), it checks that swigCPtr.Handle is non-zero. If swigCMemOwn is set, it clears the flag and then calls MathematicsPInvoke.delete_CATMathSetOfLongs. In either case it then resets swigCPtr to a zero HandleRef. Making it virtual lets derived wrappers extend it.

Edge cases are calling Dispose twice, disposing after finalization has started, and wrappers that don't own their pointer. The zero-handle check and the ownership flag cover these. The same block goes into the other wrappers, each with its own delete call. Tests should pin down that a second Dispose is a no-op, that a non-owning wrapper never deletes, and that the handle is zero afterwards.